The static lock object that guards creation of the PeriodicActionSupervisor singleton has a misspelled, awkward name ("locksemphor"). This makes the double-checked creation and stale-replacement code harder to read and search. Give it a clear, correctly spelled name without changing any behaviour, as part of a wider readability cleanup.

PeriodicActionSupervisor keeps a static List<object> named _locksemphorForCreationOfPeriodicActionSupervisor. It is used as the monitor in two places. The first is the stale check: when _insidewatch is 0, _lastRun is set, and more than 3 * _pulse milliseconds have passed, the current supervisor is marked stale. The second is the null check that creates a new instance inside a double-checked lock. The name mixes "lock" with a garbled "semaphore", and that is misleading, because it is a plain monitor object and not a semaphore. I am renaming it to _lockForCreationOfPeriodicActionSupervisor. That describes its role and matches how it is used.

The field is private static, so it probably appears only at its declaration and in those two lock statements. Those are all the references I need to update, but a quick search will confirm it. I am keeping the List<object> type instead of switching to a bare object. That keeps this a pure rename with no risk of a semantic change. Behaviour stays the same, so no new test is needed. A successful build and the existing supervisor behaviour are enough to check it.